The HashSetPool class uses leftover names from a StringBuilder pool: its capacity field and constructor parameter are called defaultStringBuilderSize, and a rented set is called sb. Readers are misled about what the pool holds. The names should describe hash sets and their default capacity, with behavior unchanged.

HashSetPool<T> keeps a ConcurrentBag of HashSet<T>. It fills the bag with initialCapacity sets at construction, each built with the default size. Rent takes one from the bag or makes a new one with that size. The logic is fine, but the naming comes from a StringBuilder pool: _defaultStringBuilderSize, the defaultStringBuilderSize parameter, and the local sb in Rent. The value is really the initial capacity passed to the HashSet<T> constructor, so I'm renaming it _defaultCapacity / defaultCapacity and the local to set. This is a pure rename and nothing in the pool's behavior changes.

The constructor parameter name is part of the public surface. Positional calls are unaffected, but any caller using the named argument defaultStringBuilderSize: would break, so I still need to search for those. Other classes such as ScoredSet and LeasePool get the same cleanup (T0 to T, added to addedCount). No new test is needed beyond the existing ones compiling and passing.